Planet terrain damage has several edge bugs. Craters near the right edge of the texture stop carving too early or index one past the end. Objects without a "ColliderObj" child throw instead of being ignored. The last partial batch of collision check points is never tested. All three should be handled cleanly.

In the carving loop, the column X can now equal textureWidth, which is one past the last valid column. The code also breaks as soon as X goes past the width. X falls as i grows (it is centerX + R_x2/2 - i + rndX), so at first it is largest. That means an early out-of-range column hits the break before the in-range columns are reached. I want X >= textureWidth, and I want continue instead of break, matching how X < 0 is already treated. In the collision method, transform.Find("ColliderObj") can return null, and calling GetComponent on it throws before the existing null check can run. Using the null-conditional lets that check return false. One caveat is that ?. on a Unity object skips the overloaded null. I should probably confirm that a destroyed child cannot reach this path.

The check-point loop runs checkPoint.Length / 10 times, so with a length that is not a multiple of 10, up to nine trailing points are never examined. Rounding up with (Length + 9) / 10 fixes that. The inner Mathf.Min already clamps the last batch. WeaponCloud has the same Find pattern and off-by-one bounds, so it gets the same fix. Tests should cover craters straddling both edges, a GameObject with no ColliderObj child, and point counts like 0, 10 and 11.